When a configuration stores a PoE power source that the switch's capabilities don't offer in the power source list (for example code 3, which needs the PoE_AT capability), saving from the editor fails because no entry is selected. Saving should succeed and keep the stored power source unchanged. Users should not lose their settings or hit an error.

The power source combo box is filled from capability bits. Codes 3 and 4 are added only when Global_Cap_2 has the PoE_AT bit. If cfg_Ext.poe_power_source holds one of those codes and the switch lacks the bit, no row matches, so SelectedValue is null. SaveValues checks only that comboBox_poe_power_source is Enabled and then does a byte cast on SelectedValue. With a null value, that cast fails. The existing comment also warns that the change handler would fail the same way.

The narrowest fix is to skip the assignment when SelectedValue is null, which leaves the stored byte untouched. I considered adding the missing code as a row or resetting the source to a default. Both would either offer an option the hardware lacks or quietly change the user's config, so I reject them. I'll update the comment to say SaveValues keeps the stored source. The change handler probably still needs its own look. The test should give Global_Cap_9 bit 2 so the list appears, store source 3 without PoE_AT, set temperature_high_limit inside 30 to 100 so the save passes, open Global Alarms, and assert the saved source is still 3.